Several behaviours tied to issue 19 need to be settled and covered by the rule tests. When the ship dies, the "$N Free?" video offer and its reward should be fixed at the moment the game over is set up. Today the rule test expects the offer to follow later changes in the level's spent health, so the offer can drift after it has been shown. Picking the shield should end an active magnet power-up and remove its object, just as it already ends gun power. An enemy that entered the view and then flies out of it should be removed, not linger off screen.

The current video-offer test enters a round once, drops `healthAmount` to zero and runs 2.5 seconds. It then keeps one `AdsManager` and, for each share of `maxLevelHealth`, changes `TotalLevelHealth` and steps a single frame, expecting `txtVideoReward` and `reward` to follow. That pins the game over to recalculating the offer continuously, which is the opposite of what I want: the offer a player sees must be the one they get. So each case needs its own fresh round. Enter, kill the ship, run 0.1 seconds, set the share while the game over is still being set up, then run the remaining 2.4 seconds and check the text and reward. I look `Adsmanager` up again each time because a new round probably brings a new instance. After the last case, which is 95 % and gives "$1K Free?", I set `TotalLevelHealth` to zero and run another 2.5 seconds. The text must still read "$1K Free?". That is the real regression check that the offer does not drift.

In the power-up test, a second shield pick already clears `gunpower_ativado`. I add a magnet pick next to gun power and first confirm that `magnet_ativado` is on. After the shield pick, the magnet flag must be off and no "MagnetObject(Clone)" may remain. Checking only the flag would miss a leftover visual or pull effect.

For enemies leaving the view, I spawn `Enemy1` at y 5 so it is in view, and step once so it records that it was seen. I raise its health so nothing kills it by accident, move it to y 20 and step twice. The object must then be gone. Setting `TotalLevelHealth` to the maximum stops new spawns from interfering, and a high ship `healthAmount` keeps the round alive. The asteroid's out-of-view check now uses `||` against bounds of -0.05 and 1.05, where before it could never be true. The enemy's removal logic in `EnemyControl` probably needs the same kind of look.

Other suites shift with this work. Power-ups now need the Freeze or DestroiTudo button, and the bullet clamp guards against a missing target. Those are covered in their own tests.